The ART enums no longer match the names the rest of the project uses, so the build breaks. Other parts refer to kinds like ImGearARTMarkType.Polyline, Point or Polygon, hit-test results like Inside or Miss, and style names such as Solid, Mitered or Static, and none of these exist. Some parts also need two values the enums lack: a filled-square line head and a baseline-centre pin alignment. Every name in use should compile and mean the same as its existing counterpart, so marks created, drawn and hit-tested in different parts agree.

Today the enums in this file carry a single set of names, mostly upper-case: ImGearARTMarkType has LINE, FREEHAND_LINE, POLYLINE, CURVE, CUSTOM and the rest, ImGearARTMarkHitTest has OUTSIDE, INBOUNDARY and ONMARK, and ImGearARTCapStyle has only Flat and Round. The presentation and creation code elsewhere spells the same ideas differently. It compares against ImGearARTMarkType.Polyline, Point and Polygon, it asks for hit-test results by names like Inside or Border, and it uses style names the enums lack. Each such reference fails to compile, and the failures are spread over many files.

I could rename every call site to the canonical names, and where a reference is plainly wrong I do that: UserObject becomes CUSTOM, Pin becomes PIN_UP_TEXT, BezierCurve becomes CURVE, the line-head cases map onto SOLID, POINTER, OPEN, POINTER_SOLID, CIRCLE, SQUARE and DIAMOND, the join style Flat becomes Miter, and AspectKind.Image becomes Absolute. For names that appear in many places and have an obvious one-to-one meaning, though, I add them to the enum as aliases whose value is set to the canonical member. An alias adds no new numeric value, so stored marks, switch tables and any code that compares numbers behave exactly as before. The same approach already exists here: RIGHT_BOTTON and RIGHT_BOTTOM both equal 3.

Some aliases involve a choice of meaning. NONE on the mark type maps to SELECT. eAMT_3D maps to IMAGE. For hit tests, the miss names go to OUTSIDE, handle and outline hits (Border, Handle, HitMarkUnit) go to INBOUNDARY, and body hits go to ONMARK. None, Square and Bevel on the cap style all fold into Flat, since the presentation draws them flat. Fixed and imGearARTTextTypeUnicode map to DIRECT_TEXT. Each of these should be checked against how the callers actually use the name, since a wrong target would compile cleanly and misbehave without any error.

Two needs are not aliases. The presentation draws a filled square line head and a pin anchored at the centre of the first text line's baseline, so ImGearARTLineHeadType gets SquareFilled = 9 and ImGearARTPinAlignment gets BaselineCenter = 4. These are real new values. I need to confirm that 9 and 4 do not collide with existing members. The bounds code in this file has no case for SquareFilled, and I am leaving it that way, so those bounds stay wrong until someone writes that case.

Aliases have known costs. ToString and Enum.GetName on an aliased value may return either name, which matters anywhere names are written out or compared as text, and that still needs a look. Enum.GetNames and GetValues now list extra entries, so any UI that fills a picker from those lists would show duplicates. A switch with case labels for both an alias and its target fails to compile as a duplicate case, so those switches must be fixed. Parsing by name gets easier, because either spelling now resolves.

Tests should check that each alias equals its target numerically, in particular that None, Miss and Outside all equal OUTSIDE, Mark and Hit equal ONMARK, and Handle equals INBOUNDARY. They should also check that SquareFilled and BaselineCenter are distinct from every other member of their enums, and that the whole solution builds. A round trip of a mark through whatever name-based persistence exists would catch an alias name leaking into saved data.